When a purchase cannot start, for example because purchasing is unavailable, or when a purchase result is for a product the shop does not handle, the caller's completion callback is never called. Buy buttons and popups waiting on that result stay stuck. Every purchase attempt should report back, with failure where it fails.

Today ShopManager.BuyItem passes the item to IAC.BuyItem with ParseBuy as the result callback, and only afterwards stores the caller's handler in _callOnComplete. If the in-app controller answers immediately, ParseBuy runs before the handler is stored, so the answer is lost. If the controller cannot start a purchase at all, nothing answers. Separately, the default branch of the switch in ParseBuy just returns, and the waiting handler is never called. I will store the handler first. I will also have IAC.BuyItem report whether it started, and on refusal call ParseBuy myself with a failure result carrying the item and PurchaseFailureReason.PurchasingUnavailable. That way failure goes through the same path as any other result instead of a separate callback route. The analytics click is still registered afterwards.

In the default branch I will call the handler with (false, false) when it is not null, then clear it, so a later result cannot fire it a second time. The in-app controller's BuyItem needs to return that flag. Its callers still need a look. A test should pin two things. When purchasing is unavailable, the handler fires exactly once with failure. A result for an unhandled item also reports failure and leaves _callOnComplete null.